Several controls on the restaurant invoice form (frmFacturaRestaurant33) do nothing when used. The related-CFDI and complements buttons open nothing. Pressing Enter in the customer code box does not look up the customer. Double-clicking a detail line does not open its note. The identifier column never becomes editable, and Ctrl+X no longer imports sales from Excel. The handler code is there, but nothing reaches it. Every one of these actions should work again, and each should run once per user action. The notary invoice and purchase order forms have the same problem and need the same fix.

The form's partial class holds several private subs with the usual event-handler signatures. These are dgDetalle_CellContentDoubleClick, txtCodigoCliente_KeyPress, btnCFDiRelacionados_Click, btnComplementos_Click, dgDetalle_CellClick, dgDetalle_CellLeave and frmFacturaRestaurant33_KeyUp. None of them has a Handles clause. In VB a sub with a handler-like name is not tied to any event, so unless something else calls AddHandler, these methods never run. That matches what users see: the buttons do nothing, Enter in the customer code box never calls fnBuscarCliente, and the Ctrl+X branch of the Select Case is never reached.

The simplest fix is to add a Handles clause to each sub for the event its name points to. For example, dgDetalle_CellClick handles dgDetalle.CellClick, and the form's KeyUp handles Me.KeyUp. I prefer this to calling AddHandler in the constructor or in Load. The wiring then sits next to the code it triggers, which is how the rest of this project appears to do it, and it stays correct if the constructor changes. Handles only compiles against fields declared WithEvents, or against the form's own events through Me, as with Me.KeyUp. The grid columns in this partial are declared Friend WithEvents, and the designer probably declares the controls the same way, but I still need to check that dgDetalle, txtCodigoCliente, btnCFDiRelacionados and btnComplementos are all WithEvents.

The main risk is double wiring. If the designer file or a Load routine still calls AddHandler for any of these events, adding Handles makes the handler fire twice. Twice would mean two dialogs opening, or two imports on one Ctrl+X, so I will search the project for AddHandler on these controls before relying on Handles. Form KeyUp also only sees keystrokes aimed at child controls when KeyPreview is True. I need to confirm that setting, or Ctrl+X will still seem dead while focus is in a textbox or the grid.

Two edge cases become reachable once the handlers are live. The double-click handler already checks that RowIndex and ColumnIndex are non-negative, so header cells are skipped. CellClick and CellLeave do not check this. They index dgDetalle.Columns with e.ColumnIndex before looking at RowIndex, so a click on the row header, where the column index is negative, needs a look to see whether it throws. CellClick only sets ReadOnly to False for the clIdentificador column, and CellLeave sets it back to True. Since ReadOnly applies to the whole grid, this pairing has to stay symmetric.

The same gap exists elsewhere. The other partial of this form needs Handles on the mail button, the customer and identifier boxes, and the customer and product grids. frmFacturaNotaria33 needs it on its drag-and-drop, cell-click and button handlers. frmOrdenCompra is a special case. Its handlers are still named after customers (txtCodigoCliente_TextChanged, dgClientes_*), but the controls are txtCodigoProveedor and dgProveedores. There I must attach to the supplier controls by name and not trust the method names.

For testing, I want each UI action to run its handler exactly once. Clicking btnCFDiRelacionados should open one related-CFDI dialog with the invoice id and the trimmed relation type. Enter in txtCodigoCliente should start one customer lookup. Clicking an identifier cell should make the grid editable, and leaving it should make the grid read-only again. Ctrl+X should start the Excel import once. A header click on the detail grid should also be tried to see how CellClick behaves.